When a player makes a line of four that passes through a special rune they just swapped in, the bonus rune for that line is not created properly. The plain rune nearest that special rune should become the bonus rune and stay on the board, even though it is part of a match.

For a line of four, the bonus normally goes to a chosen cell of the match, and that cell is kept when the rest of the match dies. When the chosen cell holds a special rune, things probably go wrong. The special rune cannot simply be overwritten, because it has its own effect. So I choose the nearest plain rune instead. The rune I pick may also sit in a second match, like the R R R run beside the B column in my scenario. Even then, it must be spared from being killed. Otherwise the bonus appears and vanishes in the same step. I still need to check how killed cells are gathered, so that the kept cell is removed from every overlapping match and not only from the line of four.

The test pins down one concrete board. With seed 35 on level 0 and two purchases made, it swaps cell_4_3 with cell_5_3. It then checks that "Bs" sits in the expected spot before the swap resolves. After 0.6 seconds it checks that "Rb" survives at the neighbouring R's position. The before-swap assertion guards the setup, so a change in the seed cannot quietly hollow out the test.